Fridge doors only open correctly when the fridge happens to face one particular way. If a fridge, or the object holding the row of fridges, is turned any other way, the door swings to a wrong angle and closes to a wrong angle. The bed also slides back to a fixed spot rather than to where it started. Fridges should open and close properly whatever their orientation: the door swings by the configured amount from where it stands and comes back, and the bed returns to its original resting place.

Right now the door coroutines build a rotation with Quaternion.Euler from startrotation.x, .y and .z. Those are raw quaternion components, not angles in degrees. Opening then sweeps y from that value plus 90 to that value plus m_OpenRotation plus 90, and closing runs the same range backwards. This only looks right because the scene setup yaws every fridge to 90, so the hard-coded 90 stands in for the real heading. Rotate the fridge's parent, and the door ignores it and lands at an absolute angle that has nothing to do with the fridge. The bed has a similar problem. On close it lerps to a hard-coded local position of (-m_OutDistance, startPos.y, startPos.z), which quietly assumes the bed was placed at -m_OutDistance to begin with.

For the door, I'll read startrotation.eulerAngles and sweep y from the current angle to the current angle plus m_OpenRotation on open, and back by m_OpenRotation on close. x and z carry over from the real Euler angles. This keeps the motion relative to however the door actually sits in the world. I could compute the rotation relative to the fridge's transform instead, but a relative sweep around the existing yaw is the smallest fix and keeps the Lerp structure. Fridges stay upright, so eulerAngles decomposition ambiguity near x = 90 shouldn't matter. A y of 350 plus m_OpenRotation going past 360 is fine as a float passed to Euler. Closing assumes the door is fully open when it starts, so I need to check that close is only triggered on open fridges. The Fire2 handling probably needs an m_Open guard so the finish can't fire twice.

For the bed, I'll record its localPosition in Start, right after the children are looked up, and lerp back to that on close. Start runs after the scene builder has attached the bed, so the capture sees the real rest pose. The scene builder should then place the bed at a neutral local x instead of -m_OutDistance. It should also apply the 90° yaw after creating the children. I still need to check that the bed's opening coroutine moves it relative to that rest position.

Tests should cover a few things. Rotate the fridge manager away from its default heading, let the intro open fridges, and assert each open door's forward matches the fridge's rotation applied to Vector3.right. After the close sequence, the bed's local x should be back at 0. Pressing Fire2 twice should award the bonus only once.